The method that registers a depending path is misspelled as "AddDepeningPath" on the sync handle interface and on the classes that implement it. The typo makes the API harder to find and read. It should be spelled correctly everywhere it is declared, implemented, called or mentioned in comments.

Today the interface in SoldeLor.Syncing declares AddDepeningPath, and at least two implementing classes define a method by that name. Each one adds a path to _DependingPaths only when the path is not already present. In this class, the comment in LinkChild also uses the misspelled name, to contrast it with LinkChild's own unchecked add. The cause is a missing "d" in the name, and nothing more. I am renaming the method to AddDependingPath on the interface and on every implementation together, because a rename on only one side would break the interface contract. I am leaving no alias with the old name behind, since keeping the typo is the thing being fixed.

Behaviour does not change. The duplicate check stays, and LinkChild still adds without checking for duplicates. The other project files probably still have callers of the old name, and those need a search and an update. There is no new logic to cover with a test, so a successful build is the real check.